Street enemies misbehave after fights. When a police officer's shoot trigger loses the player, the officer snaps to a near-zero heading instead of keeping the way he was facing. The pistol sound plays about a second after the bullet rather than with it. Kills also leak across victims: a fatal hit can cancel another character's flee run, and a body already counted as killed can be hit again and counted a second time. Each victim's reactions should belong to that victim alone, and each kill should count once. The street tests need to cover this.

In PoliceShoot.OnTriggerExit and PoliceFightControl.OnCollisionExit the heading is rebuilt with Quaternion.Euler(0, rotation.y, 0). That takes the quaternion's y component, a value between -1 and 1, and uses it as degrees, so the officer ends up facing almost exactly forward. Using eulerAngles.y keeps the real yaw. In GoBullet the bullet spawns at once, but PistolPlay only runs after the 1.2 second wait. Moving the sound ahead of the wait makes that wait a pure cooldown before FireTime is reset. In the street test I record eulerAngles.y before the exit touch and assert it is unchanged to one decimal place. The sound moves next to the single shooting line, and the frames-60 run should now log nothing.

The kill leaks come from the damage scripts. RPGbulletDestroy and PlayerLeftFootDamage start the run and anim coroutines on themselves by name, and they keep the target in a shared field such as temppizza. A later hit replaces that field, and stopping by name cancels whichever coroutine happens to be running. I start those coroutines on the victim's own WanderMale or WanderGirl and pass the target in to the anim ones, so a kill can stop all of that victim's coroutines and touch nobody else. I also skip a body whose health a kill already set to 4. The remaining damage scripts probably need the same treatment, and I still need to check them.

For the pizza character, I extend the test so that a stay touch in the middle of the run leaves speed at 1.5 after 850 frames and lets it return to 0.3 later. A fresh seed-0 stage should give a ratio of 7 with no punching or cross_punch animation in 200 frames. I still need to confirm how pizzaMaleFightControl uses that ratio.